The camera sits at a fixed spot above the village start, so once the player walks away it drops out of view and the player has to pan back by hand. The camera should follow the player smoothly and keep its height, while players can still pan it themselves.

Right now the scene setup puts "Main Camera" straight at (100, 30, 100) with a Camera and a CameraMovement for panning. Later it creates a separate "PlayerShadow" object. That object carries FollowMovement, targets the player transform, uses DampTime 0.1 and LockYAxis. Nothing ties the camera to the player. The shadow already shows that FollowMovement can track the player on the ground plane, so I can reuse that idea for the camera.

I'd rather not put FollowMovement on the camera itself. Both it and CameraMovement would then write the same transform and probably fight. Instead I'll add a "CameraRig" parent at (100, 0, 100) that follows the player. It gets LockYAxis and a softer DampTime of 0.3. The camera becomes a child at local (0, 30, 0), so panning probably moves it relative to the rig. The target can only be set after the player exists, which is where the shadow is set up now. The shadow is dropped there, but I still need to check that nothing else looks up "PlayerShadow". A test should move the player with a screen tap and then check the player's position. That only works if the screen-to-world mapping stays right while the camera follows.